The recognition server panel (Recognition.dll) has no test showing that what it saves is what the server proxy later reads. When the panel saves, the module setting has to survive as a Base64-encoded XML "setting" parameter next to the selected face-capture detectors. Non-default values such as match-list similarity, the write-protocols-after-completion flag, the plugin DLL and its serialized plugin settings must read back unchanged. Loading and saving again must give identical output, so that reopening the panel never quietly changes a deployed configuration.

The existing tests in this class already cover the web panel. They feed RecognitionWeb.dll a host string through LoadAndSave and check the FACERECOGNITION ids and a stable load/save round trip. The server panel saves something richer: the list of selected FACECAPTURE ids plus a "setting" parameter holding a ModuleSetting serialized to XML and encoded with StringEncoder. Nothing pins down that this parameter is written and preserved. A regression in the panel or in the setup form that edits the setting would go unnoticed until the proxy read back defaults.

I'll start from ServerTests.EmulatorSetting and change values away from their defaults: MatchListSimilarity becomes 0.75 and WriteProtocolsAfterCompletion becomes true. That way a passing assertion means the values actually came from the input. I serialize with XmlStringSerializer and build a host string with two capture detectors, c1 and c2, selecting only c2. After saving, I check that exactly c2 is selected. I decode "setting" the same way the proxy does, through ModuleSetting.FromXml, and compare fields. I compare decoded fields rather than the raw XML because the serializer may legitimately reformat the XML, and the proxy only cares about the values. The plugin DLL should read back as "EmuPlugin.dll". The serialized plugin settings should equal what went in. Finally, feeding the saved string back through LoadAndSave must reproduce it exactly.

Alongside this, the setup form now searches with "*Settings.dll" and builds its localized XML path with a forward slash. That is probably so that plugin settings and their localization files are found on case-sensitive file systems as well. Its TextUpdater and RecognitionServer.Local usings are gone as well.